If loading a brand-new asset bundle fails, either because the load throws or because it returns a null bundle, the URI stays marked as in-flight. Every later request for that URI then waits forever. A failed first load should leave the URI free, so later attempts can retry or fail on their own instead of hanging.

In the branch for a URI we have never seen, the code calls LoadAssetBundleHelper(AssetBundleUri). If the result is null, it logs the error and throws ArgumentNullException. The existing comment admits the consequence: the URI was registered with the tracker before this point, and nothing untracks it on the failure path. Later loads of the same URI therefore wait on a load that will never complete. The same is true if LoadAssetBundleHelper itself throws.

I'll wrap both the helper call and the null check in a try. A bare catch calls AssetBundleLoaderTracker.StopTrackingLoadedAssetBundle(AssetBundleUri) and rethrows with throw;. That keeps the original exception and stack trace intact for callers. It covers both the helper throwing and our own ArgumentNullException, and the success path is unchanged.

I'll keep the catch narrow, around just these two steps. Failures later in LoadAssetAsync are a separate question and still need a look. Waiters already blocked on the URI probably need to wake and re-check; I should confirm that StopTrackingLoadedAssetBundle does that.

A test should fail the first load, then load the same URI again, and assert that the second load proceeds rather than hanging.